Scripts running in the instrumentation host can reach the scope, AWG, analog, pattern and device objects, but not the power supply acquisition, the serial I/O controller or the spectrum analyzer. Those instruments therefore cannot be driven or read from scripts the way the others are. Expose these three to the script environment alongside the existing objects, reachable under the names users expect such as "pwr", and make sure they are released cleanly when the host tears down its resources.

Right now the form keeps public fields for scope, awgs, ana, pat and dev. During setup it builds each one except dev against this.wrk and registers it with batTop through BAdd, which is probably what makes them visible to scripts. ReleaseResources then gathers those fields, together with State, RunMode, SaveX, SaveSeparator and Config, into an IDisposable array, disposes every entry that is not null, and sets the fields back to null. The power acquisition, serial I/O and spectrum objects are simply never created or registered, so scripts have no way to reach them.

I plan to follow the same pattern rather than invent a separate registration path. I add public fields pwr, sio and spectrum with null defaults. I construct them right after their neighbours: OOPwrAcq with the explicit name "pwr" and wrk, OOSioCtrl with null and wrk like the other controls, and OOSpectrum with only wrk. I BAdd each one to batTop in the same order. Keeping the fields public and null-initialized matches how the rest are handled. I should still check that each constructor signature matches and that all three types implement IDisposable, because they go into the same dispose array.

Teardown has to change in step with setup: the new objects join the rg array and the null-out line, so a failed setup that leaves some of them null is still handled by the existing null check. A test should confirm that scripts can resolve pwr, sio and spectrum after init, that a full release disposes them without exceptions, and that a setup failure partway through still tears down cleanly.